The bill status and dialog result values are spelled differently from form to form. The read-only state of a bill appears as Show, View, Display, Look, BillVisit, enumBillShow, TArrive and several Chinese names. "New" appears both as Add and as 新增. The OK result of the print-template dialog appears as Ok, enumOK, Opened and TOK. Because of this, list forms and bill forms do not agree on one status value, and the project cannot be built or maintained against a single enum. Each form should use the one agreed name for browsing a bill, adding a bill and confirming a dialog.

This bill form, built around ClsQC_LastPieceCheckBill, sets and tests ClsPub.Enum_BillStatus.Show in several places. The navigation routines Sub_First, Sub_Prev, Sub_Next and Sub_Last all put the form into Show before loading a record. So does the handler near the top that calls Sub_ClearBill. The timer handler calls Sub_ShowBill only when BillStatus equals Show. Sub_OperStatus has a Show case that enables yl and the other browse-mode controls. After a save, an Add becomes Show, copies BillNew.omodel.HInterID into BillOld and redisplays the bill, while an Edit simply drops back to Show. Every one of these places means "read-only browsing of a loaded bill".

The list forms that open bills have drifted apart. They pass View, Look, Display, BillVisit, enumBillShow, TArrive and Chinese names for that same read-only state. The status enum in ClsPub is probably being reduced to one canonical member, Browse, alongside Add and Edit. OKTag is being reduced the same way to OK. Once that happens, Show no longer exists, and this form has to move to Browse or it stops compiling.

I could keep the old names as aliases with the same underlying values. That would let each form keep its own spelling, but it keeps the divergence alive. It also carries a compile risk. A switch like the one in Sub_OperStatus fails to build if two case labels share a value, so an alias listed next to its canonical name in a case would break the build. A straight rename to Browse, made everywhere in one pass, is cleaner. The behaviour stays the same because this form gives the value only one meaning. I have to change every comparison and assignment together. If the switch case is missed, the controls are left in the wrong state. If the timer check is missed, a bill opened from a list never displays. I also still need to check the other bill and list forms not covered here for any Show, View or similar spellings, and for OKTag comparisons.

For testing, I want to pin down that a list opening this form with Browse reaches Sub_ShowBill through the timer and gets browse-mode controls from Sub_OperStatus. Saving a new bill should return the form to Browse and redisplay the saved record. Saving an edit should return it to Browse without clearing the on-screen footer. First, previous, next and last navigation should all leave the form in Browse.